The report and source tests use Soldier's Syringe as their generic held item, though a stat item like it has little to do with damage attribution. They should use a damage item, Unstable Tesla Coil (ShockNearby), with the expected report and log text to match. The test host's oddly named Body_ accessor should also get a clearer name.

Several tests use "Syringe" as a filler item. The session report test gives Alice two of them and expects "[items] Alice: Soldier's Syringe (Syringe) x2" after the run's end. The inventory watcher test expects Syringe listed after Behemoth in the report. The plain-blast theory uses it as the one held item that should still yield "Item explosion (unidentified)". My main reason to switch to ShockNearby is that it deals damage, so it fits a damage meter's fixtures better. It may also matter for how future source attribution treats the item, but that still needs a look. What the tests assert does not change; only the item does.

The expected strings have to follow the item. In the session report it becomes "Unstable Tesla Coil (ShockNearby) x2". In the inventory report it becomes "Brilliant Behemoth (Behemoth), Unstable Tesla Coil (ShockNearby)", which keeps Behemoth listed first. The blast case must still come out as unidentified with ShockNearby held. If ShockNearby is later given its own label, that case breaks, and the test should show it. While I'm in the test host, I'll rename Character.Body_ to BodyObject and update where the damage and DelayBlast helpers set the attacker.